Several BgmId members have names that don't say what they mean. BgmId.Default actually means "reuse the current track", and others are named after track numbers or old screens. The members need names that describe their role, and every call site must compile and behave exactly as it does now.

In MissionTopScene, when a scene's bgmId is BgmId.Default, it falls back to BgmId.Common before PlayBGM is called. The random picker loops until it draws something other than None, Default, or any value over 1000. "Default" suggests a standard track. In practice the value is a marker that a scene has no music of its own, so I'm renaming it to Same. Alongside that, the enum renames other members to describe their purpose. Battle_Main3/4 become Corps/CorpsBoss, Bgm306/307 become DuelStage/DuelBonusTime, teamBattle/teamBattle2 become Showdown/ShowdownExpImprovement, and GameExplainAttack/Defence become GameMyTeam/GameEnemyTeam.

I'm only renaming, not keeping the old names as aliases, so the compiler flags every stale reference. In this file that means the fallback check and the exclusion in the random loop. The controllers and TeamShowdownLogic need the same update. The numeric values have to stay the same, because the random picker compares (int)randomBgmId > 1000 and because serialized data probably stores the numbers. A test should check that a scene marked Same still plays Common, and that the random picker never returns None or Same.